The filter pair view model has some readability problems. A flag in the error lookup is named as if it reports that errors exist, when it actually means the caller asked for scaling-factor errors only, which makes the validation branches confusing. The scaling-factor setters also run a type conversion that adds nothing. The constant for the Luminoskan empty filter position is private, so nothing else in the assembly can refer to it. I want this tidied up, together with similar cleanups in the neighbouring filter view models, without changing validation results or setter behaviour.

In `GetErrorsList`, a boolean called `hasScalingFactorErrors` is computed by checking whether `propertyName` equals the `SCALINGFACTOR_HASERRORS` key, ignoring case. The constant's own summary says this key is used to request only the scaling-factor errors. The local is therefore a request mode, not a result. Its name reads like a result, though, and in conditions such as `if (!hasScalingFactorErrors)` around the position checks it suggests "there are no scaling factor errors". That is wrong, and it makes the method harder to reason about.

I'm renaming it to `scalingFactorErrorsOnly` and changing nothing else. Position validation stays skipped when that mode is requested. The scaling-factor block still runs in that mode, when the property name is empty, or when the property is `ScalingFactorNormal` or `ScalingFactorSmall`. `ScalingFactorSmall` is still checked only for `FilterContainerType.Excitation`. Both values are still compared against `FilterContainer.AllowedScalingFactorRange.Min`. I'm not restructuring the conditions, for example by pulling the repeated "only, or empty, or this property" test into a helper. A pure rename keeps any behaviour change out of this, and the rest of the method can be judged on its own later.

The `ScalingFactorNormal` and `ScalingFactorSmall` setters pass `value` through `Convert.ToDecimal` before storing it on `FilterPair`. The view model property and the model's scaling factor appear to share the same numeric type, so the conversion does nothing useful. Assigning `value` directly states that intent. I need to confirm the types actually match. If the view model exposes something other than what `FilterPair` stores, dropping the conversion will either fail to compile or change rounding. The early return on an unchanged value, `OnPropertyChanged` and `NotifyErrorChanged` all stay as they are.

`LUMINOFILTEREMPTYPOSITION` goes from private to internal so other code in the same assembly can refer to the Luminoskan empty-position value, probably a sibling view model or a test, instead of repeating the literal 7. It should stay internal rather than public, because it is an implementation detail of the instrument module. The same cleanup pass touches neighbouring view models. It replaces placeholder locals such as `a`, `b`, `next` and `filter` with descriptive names. It also switches the `Get`/`Set` property accessors from explicit string names to the parameterless forms, which presumably infer the caller name. It drops the explicit `NotifyCollectionChangedEventHandler` wrappers. In the container view model it also touches how `AllowedScalingFactorDecimalCount` is derived, and I need to follow up on anything that still depends on that.

Tests should pin down the unchanged behaviour. Requesting errors with the scaling-factor key, in any letter case, returns only scaling-factor errors and no position errors. An empty property name returns both kinds. `ScalingFactorSmall` is validated only for excitation containers. Setting `ScalingFactorNormal`, or `ScalingFactorSmall` on an excitation container, to a value below the allowed minimum produces an error, stores exactly the value given on `FilterPair`, and raises both property-changed and error-changed notifications.